The value test suite covers basic variants and a file round trip, but it leaves most of the `RefObject` and `Options` surface untested. That surface includes naming, adding, updating and removing user values, cloning, saving and loading in plain XML, compressed and ASCII-serialized forms, and failure on bad input. It also includes option cloning, plugin string data, and resolving relative file names through database paths and added or removed locations. Regressions here would go unnoticed. I want tests that pin these behaviours down, including that user values are stored as independent copies.

Right now the test class has a variant round-trip test that writes a temporary file and deletes it in a finally block. Nothing checks how a `RefObject` manages its own state. Nothing checks whether persistence works across the different formats, or how `Options` affects finding a file. These are the paths users hit most, so I want them covered by assertions rather than by trust.

The same object shape has to be checked after clone, file load, XML load and deserialize. So I'll write one small factory, `Sample`, and one checker, `AssertSample`. The sample gets a non-ASCII name, "Träger", so that encoding problems show up, plus a double and a `StringList`. The checker confirms validity, the class name, the name, the count of exactly 2 user values, the double, and the list's string form "a, b". I prefer this to repeating the assertions in every test, because a single mismatch then points at the format that broke.

For user values, I'll add three keys and then update "a". The count has to stay 3, and "a" has to read 10. Removing "b" should shift indices so that index 1 is "c". A missing key should give an invalid variant, and an out-of-range index should throw `IndexOutOfRangeException`. The subtle case is copy semantics. After storing a variant, changing the original must not reach the stored value. Changing what the getter returns must not reach it either. I'm asserting the stored value stays 5, which is the wanted behaviour, because aliasing here would be a silent bug.

For persistence, cloning should carry a nested `RefObject` held in a user value, not only scalars. On disk I'll use a GUID-named temp directory that is removed recursively in finally. Plain save should load through `loadFromFile` and through `loadFromXml`, both from a path and from a text string with flag 0. A compressed save must not contain the readable name. Passing the "compressed" option string should produce a file that doesn't start with "<". Loading it by bare name should fail with empty options and succeed once the directory is added as a location. A missing file and truncated XML must give invalid objects rather than throwing. Binary serialization, ASCII serialization (which should contain the name as readable text) and garbage bytes round out the picture.

For `Options`, the clone must be deep enough that changing the original's option string and plugin data afterwards doesn't affect the clone. A missing plugin string should read as empty, and missing plugin data should be null. For lookup, a file should be found through an added database path. Resetting the database path should lose it again. Adding a location should find it, and removing that location should lose it. This pins the independence of the two search mechanisms.

No production code changes with this. If any assertion fails, that shows a real bug to investigate rather than a test to relax. The exact string forms, such as "a, b", and the exception type still need a look against the implementation before I finalize them.